Paging through the multiple-select results grid on the company data search page can fail. When model storage is off, the grid selection posted by SelectResultsGoToPage is applied before any model exists, so the request errors out instead of moving to the next page. Ticked rows should carry over between pages in every storage mode, and a controller disposal should also clear the results grid field.

SelectResultsGoToPage merges the posted grdSelectResultsSelection into Model.SelectedItems as its very first step. Only after that does it check `!this.ModelStorageEnabled && Model == null` and build the model with InitializeModel. That check admits Model can be null at that point, yet we have already dereferenced Model.SelectedItems. In the storage-off case the merge therefore probably throws before initialization ever runs. When storage is on and a model exists, the order doesn't matter, which is likely why this went unnoticed.

The fix is to move the merge below the initialization block, just before SelectResultsGoToPageInternal, and keep the comment about ticks surviving paging. I considered guarding the merge with a null check, but that would silently drop the selection posted for the page being left in exactly the storage-off case. That is the case we need to serve. With the merge after InitializeModel, the fresh model still receives the posted ticks.

Separately, the cleanup routine nulls the other section fields but not _grdSelectResults, so I'll clear that field alongside them. A test should post a selection with storage disabled and no model, and assert that paging succeeds and SelectedItems contains the posted ids. It should also check that the storage-on path still merges the selection.